The bonus item screen of the main screen only offers the bomb. The machine is also supposed to sell a drill and a magnet as premium powers, but the screen has no way to buy them. A player should see a button for each of the three items: the bomb at 300 cents of dozer dollars, and the drill and the magnet at 500 cents each. Each button should ask for confirmation before the purchase, just as the bomb's button does now.

Right now `bonus_items()` builds a single "Bomb" child under the `BonusItemScreen`. That child carries a `UILabel`, a `BonusItemButton` whose identifiers are "Bomb" and whose `BonusItemConfirmationInfo` is headed "Buy a bomb?" at 300 cents, and an `OnClickUseCallbackRegistry` that routes "button_clicked" back to the button. The scene side is growing a drill and a magnet as premium powers, so the screen needs matching buttons. Copying that block twice would triple the wiring, so I'll pull it into one helper, `bonus_item_button`, that takes the screen, an identifier and a price, and call it three times.

For the identifiers I'll use `DrillItemInterface.GROUP_ID` and `MagnetItemInterface.GROUP_ID`, not literal strings. The button's identifier then has to match the premium power name the scene registers, and that scene code keys on those same constants. The header becomes "Buy a " + identifier + "?", so the bomb's reads "Buy a Bomb?" with a capital B, a small wording change I accept. The button labels are the raw identifiers too. A test should check that each button's identifier resolves to a registered premium power, and that a confirmed purchase charges the right amount and drops the matching prefab. Whether the manager finds the items through the new `m_available_premium_powers` list still needs a look.